The product profit/loss report header in this form prints the output period and the stock column titles wrong. The period dates held in the report conditions now arrive as yyyy/MM/dd, but the header still reads them as yyyyMMdd. A date like 2024/01/15 comes out as "2024年/0月1/日" instead of "2024年01月15日". The form also no longer builds, because the conditions object and its enums renamed several members it uses. The header should again show correct dates and the same sort, class and threshold text, and it should match the other parts of the form.

When the header is written today, it slices m_Joken.KikanFr, KikanTo and KikanFrZen with Substring(0, 4), Substring(4, 2) and Substring(6, 2). That assumes a packed yyyyMMdd value. Those fields now carry yyyy/MM/dd. With the separators in place, the month slice picks up "/0" and the day slice picks up "1/", so the "**出力期間", "**前月在庫ﾀｲﾄﾙ" and "**当月在庫ﾀｲﾄﾙ" cells show garbage. Nothing throws, because the string is long enough, so the report looks like it worked.

The fix I want is to move the month and day slices to Substring(5, 2) and Substring(8, 2). The year slice at (0, 4) is already right. I considered parsing each value with Date.ParseExact and formatting it with "yyyy年MM月dd日". That would be sturdier, but the other header routine in this form already uses fixed offsets, and it is being moved to 5 and 8 as well. Keeping the two header paths the same shape makes them easier to compare, and a parse would bring in its own failure mode and culture questions. The comment above the stock titles has to change too. It should say the strings must be yyyy/MM/dd and at least 10 characters, not yyyyMMdd and 8 characters.

The edge case moves with the offsets. A value still in the old 8-character form would now throw, because Substring(8, 2) reaches past the end. The existing comment says such an exception ends the report with its message. That is louder than the silent garbage, but it means every producer of KikanFr, KikanTo and KikanFrZen has to use the slashed form consistently. I still need to check where those are filled, especially the previous-period value KikanFrZen, which is probably derived rather than typed in.

The rest of this routine is compile-following. The conditions class and ProductProfitSql have renamed members, and the new settings dialog already uses the new names. The sort check becomes ProductProfitSql.Sort.ByCode. The five class fields become ProductClass1 to ProductClass5 in the "**商品区分" text. The report-kind switch reads m_Joken.VoucherKind. The rate threshold check compares against ProductProfitSql.RituSwitch.Over instead of RituSwitchhyoji.Ue. Elsewhere in the form, Hyoji becomes DisplayMode in the layout selection. I'm keeping the logic and output strings exactly as they are, so these edits only change names, not behaviour.

Other places still need a look. Anything that writes these period fields or compares them as strings must agree on the slashed format. If SQL building takes the same values and expects yyyyMMdd, it would quietly change what gets filtered. I also need to search for leftover uses of Cd, Ue, Tyohyo, HinKbn1 to HinKbn5 and Hyoji on the conditions object across the project, since the compiler will flag them but only once everything else builds.

For tests, I'd set KikanFr to 2024/01/05, KikanTo to 2024/12/31 and KikanFrZen to 2023/12/31, then check the three header cells. They should read "2024年01月05日 ～ 2024年12月31日", "2023年12月31日在庫" and "2024年12月31日在庫". One case should pass an 8-character value and confirm it now throws instead of printing. I'd also confirm the sort label for ByCode, the "以上" threshold text for Over, and that the class line still lists the five values in order. Both header routines should give the same period text for the same input.